A counter payment can still be recorded after the staff sign-in has lapsed while the page stays open. The page only checks sign-in and session on first load, so later postbacks go through. Every request should be refused once the sign-in or session is gone.

Right now Page_Load wraps everything in !IsPostBack. The Request.IsAuthenticated and Session["sn_reg_no"] checks run only on the first GET. Any postback skips them and its event handlers run normally. Also, when the user is not authenticated, Response.Redirect("RB-Error.aspx", false) has no return after it, so the page keeps going through its lifecycle anyway. I am reversing the nesting. Authentication and the session value are checked on every request, and only Bind stays under !IsPostBack so postbacks don't rebind. I am switching to the plain Response.Redirect overload so the response ends there and no click handler runs after the redirect. The sibling pages get the same treatment, including the role-checked search page.

While I am in Bind, the reader is closed but the connection Ou1 opened is probably left open, so I am calling Ou1.CloseCon() after dr.Close(). A test should sign in as a counter user, open the payment, expire the auth cookie, and post back. It should then check that the payment record stays pending, and that a lapsed search redirects to the error page without showing the registration.